Hitting an on/off switch from below should flip the state exactly once per head-butt, and the player should be knocked back down afterwards. The switch's description does not say this, so readers cannot tell that one hit means one toggle.

The summary on OnOffBlockController currently covers four points. Hitting any switch from below toggles the state. The "on" blocks are present while the state is on and the "off" blocks while it is off. Every switch shows "On" or "Off". The state is kept at checkpoints. It says nothing about what happens to the hitter after contact. A hitter that stays pressed against the switch could probably register more than one hit, so a single jump might flip the state several times and leave it where the player did not expect. The intended rule is that the hitter gets pushed back down, which gives one toggle per head-butt, and the class summary should state that rule.

I am rewriting the summary to describe the push-back and the one-toggle guarantee. The other points stay as they are: toggling, which blocks are present in each state, the displayed text, and keeping the state at checkpoints. I still need to check that the push-back in the hit handling actually matches this wording. A test should confirm three things. A single upward hit toggles the state exactly once. The hitter ends up moving downward. A restored checkpoint keeps the toggled state.